In the options dialog, a theme whose save fails stays recorded in the settings even though it was never applied, so a later save could write it out. Saving new settings also restarts the analysis but leaves the controls unlocked while it runs, unlike a pack change. Both should stay consistent with what is actually in effect.

When a theme is picked, the handler writes the selection into workflow.Settings.ThemeName before trying to save. If the save throws, it reports the error and calls SyncThemePicker. That puts the picker back on whatever name the settings hold, which is now the unapplied one, so the picker and the settings both keep a theme that was never applied. Any later save of the settings would persist it. I will keep the old ThemeName before assigning the new one and restore it in the failure branch before SyncThemePicker. The picker then follows the restored value on its own.

After the settings are saved, the code calls RefreshFromSettings, sets the status and calls screen.RestartAnalysis, but it never re-evaluates which controls are enabled. Calling RefreshAvailability right after RestartAnalysis should pick up the busy state. That probably depends on the screen reporting work in flight at that moment, which still needs a check. A test should cover both cases: a theme save that fails leaves Settings.ThemeName unchanged, and the controls report disabled straight after saving settings.